Extracting files from LEF evidence sets (L01 and Lx01, single or multi-segment) does not work reliably. When extraction runs with the scan mode set to IMAGE, no file contents get written to disk. Folder paths for files can come out wrong, or the call can fail, depending on the path characters and the platform. A set with missing or damaged chunk data can hang the reader while it seeks. A file that cannot be found shifts the rest of the result array out of place. Extraction should write every file's bytes in image mode, give each file a consistent folder path, and finish even on truncated sets.

Right now the three places in the LEF reader that write a file's data to strSavePath all check for SCAN_MODE.NORMAL before they write. Image extraction is the path that needs those bytes, and callers that extract pass SCAN_MODE.IMAGE. So in that mode the save is skipped, and SavedFilePath points at nothing. I'll switch all three checks to IMAGE, since writing the bytes is what image extraction is for. I still need to look at whether any NORMAL-mode caller depends on the old write. If one does, the condition may need to accept both modes instead of swapping one for the other.

When FolderPath is empty, it is filled from FilePath[0] using Path.GetDirectoryName. That path is a logical path inside the image and always uses '\\' as the separator. GetDirectoryName reads it as a host path, so the result depends on the platform's separator, and on some runtimes it can throw on characters that are allowed inside evidence. I'll take everything before the last backslash instead. I'll clamp the index with Math.Max(0, …) so that a name with no backslash gives an empty folder rather than an exception. In the scanner, the partition's root folder path is currently built by cutting first_segment_path after its last '\\'. That should become Path.GetFileName, because that value really is a host path, and cutting on '\\' goes wrong wherever '/' is the separator.

The seek routine loops on ReadNextChunk while seekOffset is greater than currentOffset and no stop is requested. If the next chunk can't be read, for example because a segment is missing or chunks are dropped, it returns null. Nothing then moves currentOffset forward, so the loop never ends. I'll add braces and break out on null. What the caller then does with a null btBlockFirst still needs a look, so that a short read surfaces as a failed file and not as garbage or a crash.

In the loop that fills arrSysFiles from m_objPoolOfFiles, intCounter only advances when a file is found. A missing offset therefore slides every later item into the wrong slot and leaves the null slots at the end. The array is probably sized to, and read alongside, the list of requested offsets. Advancing the counter on every pass keeps each position lined up with its offset and leaves a gap only where a file is missing.

Tests should build small L01 and Lx01 sets, with one segment and with two. They should extract in IMAGE mode and check that every file's saved bytes match the source. They should check the folder path format, which is the segment file name, then Device0, then the folder chain. One test should drop chunks from a set and confirm that extraction returns instead of hanging.